In the 4D value-noise sampling in FormTexture, the fade weights for the four axes are called fu, fv, fs and fr. Those names do not say which axis each belongs to, and they do not match the fx, fy, fz parameters of Lerp3. I want them renamed for readability, with no change in output.

Right now the sampler floors x, y, z and w into ix, iy, iz and iw. It fades each fractional part into fu, fv, fs and fr. It calls Lerp3 twice, once at iw and once at iw + 1, passing fu, fv and fs, and then blends the two results along w with fr. The arithmetic is correct. The trouble is that fs and fr read like arbitrary letters, and a reader has to trace them back to see that fs is the z weight and fr is the w weight. Lerp3 already takes fx, fy and fz, so naming the locals fx, fy, fz and fw lines up the call site with the callee and with ix through iw.

This is a pure rename, and I'd leave the blend and the Lerp3 calls as they are. Other files are getting similar naming passes, but they are independent, and nothing outside this method depends on these locals. A test that fixes sample values for a few fixed coordinates and a seed should come out identical before and after the rename.